When another client owns a weapon pad and keeps reporting that the player is still standing on it, the pad restarts its countdown on every network update. It should run exactly one countdown while the player stays, and play the pickup sound once when that countdown ends.

In the serialization read path, every received update sets hasPlayer from the stream. Whenever that flag is true, the code creates and starts a fresh NetworkCountdown coroutine. An owner that keeps sending "player present" therefore stacks one coroutine per update, and only the newest is remembered in netCoroutine. When the flag goes false, that newest one is stopped, but netCoroutine keeps its stale reference. The fix is to start a countdown only when none is running. I also stop the coroutine only when the player is gone, and clear the field afterwards so a later arrival starts cleanly. I'd rather rely on the existing field than add a separate "was present" flag, since it already tracks exactly this state.

Edge cases are a true, false, true sequence and repeated trues. The test sets up a pad owned by another player with sent values true, false, true, then runs for 2 seconds. It checks that the weapon became Fire and that the pad's sound is playing. After another 0.5 seconds, with the 0.3-second clip, the sound must have stopped, which shows no second countdown fired later. Whether the countdown clears netCoroutine when it finishes on its own still needs a look.